The calendar on the dashboards can only filter reminders by their class and their list. Users need to filter it by a category. They also need to see just the reminders that belong to them, which is not possible today. Those are the reminders they own as a user, or that list their linked worker in the personnel or as the responsible person.

The reminder record in RecordatoriosService already carries what the calendar needs for dates and compliance. Hasta gives the end day, and NoCumplida returns true when the reminder is not finished and is either flagged by the company or the client, or is past its day. It also carries UsuarioId, Personal and Responsable. What it lacks is a category the calendar can filter on. It also has no single place that answers "is this mine?" Without that place, each view would repeat the ownership check. I add a Categoria string defaulting to empty. An empty value means "only its class and list," so existing reminders keep working without a value.

I also add PareceMia, which takes the worker linked to the session, possibly null. It matches on UsuarioId equal to Session.UserId. When a worker exists, it also matches on that worker's Id in Personal, or on Responsable equal to the worker's Nombre, ignoring case. A null worker must still match by user. Responsable is compared by name, so Responsable being null needs a look. Tests should cover the user match, the personnel match, a case-only name difference, and a null worker. The dashboard view model and whatever fills Categoria still need wiring.